The editor's built-in self-tests no longer build together with the rest of the editor. The stream-texture diagnostic, which runs only when LANDENOR_ST_ONLY contains "STREAM TEX DIAG", does not receive the game folder the way its neighbours (such as the open-map texture check) do. The helper that reports face hits for the mesh-operations steps is reachable only inside a single test routine. I want the self-test code to compile again, the stream diagnostic to work from the same game folder as the other checks, and the hit-reporting helper to be usable by any test step.

The test registration passes StreamTexDiag to T as a bare method group, while the gated check right after it, OpenMapTexDiag, is wrapped in a lambda that hands it gtaFolder. StreamTexDiag now probably expects the game folder as an argument, so the method group no longer fits. I want to call it the same way as OpenMapTexDiag: a lambda that passes gtaFolder. That keeps the two diagnostics consistent. Their environment-variable gating stays as it is, so neither runs in a normal pass.

MeshOpsHits is declared as a local function at the end of a method whose body uses yield return with Frames. That scopes it to that one routine. I am moving it out to a regular member of the partial EditorApp class with the same signature and body, most likely so other test steps can call it too. It casts a ray through the clicked screen point and picks twice with Picking.PickFace: once hitting both sides of faces and once only the drawn side. It then formats both face numbers and their ViewDepth values, using NaN when a pick misses. Because it captures nothing from the enclosing method, only Viewport, SceneObject and the local point it is given, lifting it needs no new parameters. The closing brace of the enclosing method just moves up.

Elsewhere Picking's RayGround and RayPlane now take out parameters, and PickFace's parameters now have different names. MeshOpsHits passes positional booleans, so the renames do not affect it. Whether the new positional order still means "both sides, then drawn side only" is worth a look against PickFace's current signature. A test should confirm that the stream diagnostic, when enabled, reads from the configured game folder. It should also confirm that MeshOpsHits reports the same face and depth strings as before for a known click on a cube.